The marker-line symbol editor is incomplete. Its view model only keeps the marker: it drops the base line and the interval, and it never produces a symbol. As a result, the line preview has nothing to draw, and an edited marker-line layer cannot be read back. Selecting a marker-line layer in the layer editor should load it fully, preview it correctly, and return an equivalent symbol with any edits applied.

Right now `SetSymbol` on the marker-line view model stores only `MarkerSymbol` and redraws the marker preview. `GetSymbol` returns null, so the symbol preview update calls `SymbolsUtils.SymbolToBitmapImage` with no symbol, as the existing comment admits. The base `SimpleLineSymbol` is never kept, and `SymbolInterval` is never filled from the incoming symbol. So even a perfect round trip would lose data. The fix is to hold the simple line in a new field and assign `SymbolInterval` from `Interval`. `GetSymbol` then builds a fresh `MarkerLineSymbol` from the line, the marker and the interval, setting `Edited` only when `edited == true`, so a null argument means not edited.

I assign the interval after `UpdateMarkerSymbolPreview`. That way the interval setter can refresh the line preview with the marker and line already in place. Whether that setter actually triggers a preview still needs a look. The layer-selection code also has to route `IMarkerLineSymbol` layers to this editor. It sets `_internalUpdate` and switches `SelectedSymbolTypeIndex` to 1, mirroring the simple-line path. A test should check that `SetSymbol` followed by `GetSymbol` preserves the line, the marker and the interval, that `Edited` follows the argument, and that the preview is no longer drawn from a null symbol.